When a prefab group fails to load one of its prefabs, the failure event reports the wrong parent. Subscribers to `OnResourceFailedToLoad` get the group's own transform instead of the slot where that prefab should have been spawned. A listener therefore cannot tell which slot stayed empty, for example to show a placeholder or mark that spot as broken. The reported parent for a failed prefab should be the same child transform that a successful load would have used. The tests should check which parent each failure names, not just that a failure happened.

In the prefab-spawning component, the loop over load requests handles each outcome separately. On `loadRequest.HasError` it nulls `spawnedObjects[i]`, calls `OnFailedToLoad(loadRequest, transform)` and logs "Unable to load prefab resource". That `transform` is the group component's own transform. Everywhere else in that loop the per-slot `childTransform` is the parent the prefab would be spawned under. So the failure event names a different parent than the success path would, and listeners cannot tell which slot failed. The fix is to pass `childTransform` in the error branch, which matches what a successful spawn would report.

I could leave the event alone and make subscribers find the slot from the resource. But one resource can match several slots, and the event already has a parent argument for this purpose, so it should carry the right value. The change belongs in the component and nowhere else. The sprite path already passes the sprite's own object, which is the right parent in that case, so it should stay as it is.

The tests currently can't see any of this, because the event log records only "failed " plus the resource name. I'll add " at " plus `parent.gameObject.name` to the failure entry. That changes every expected string that mentions a failure. In the external-source test, the star and missing sprites become "failed star at star" and "failed missing at missing", because the spawned sprite objects are named after their resources. The cloud-bundle test in the other test file waits for "failed rain", so that string has to become "failed rain at rain" or the test will time out. There may be other callers of this log that also need updating; I need to grep for the "failed " string.

For a prefab failure I need a prefab entry in the fake database. The `Database` helper gives every entry the Texture2D and Sprite types. I'll make entries ending in ".prefab" declare GameObject instead, so a prefab rule will match them. Then I add "animals/Assets/Remote/gone.prefab" next to the existing missing.png entry. Like "missing", it is listed in the database but not actually in its bundle, so loading it fails.

The new test builds a "slots" object with one child named "slot". It calls `ResourcePrefabGroup.SpawnPrefabs` with a NameContains "gone" rule, passing `true, false` and the slots transform, then runs a few frames. The expected log ends with "failed gone at slot" followed by "all loaded". That pins the parent to the child slot and not to the group or its container. It also confirms the all-loaded event still fires after a prefab failure. Naming the child differently from the container is deliberate: the assertion fails if the group's own transform is reported. Which transform is reported depends on how the group lays out its slots, so I'll check that mapping when I run the test.